The admin panel hardcodes limits and the mod version in many places: the 10-resource recipe cap, the 10-level station cap, the 8-column and 20-row chest limits, and the "0.10.4" string. These values live separately in the panel, in the host handshake and in the server-character code. On a version bump or a limit change, one spot can easily be missed. A missed version string would make the host reject or warn about clients running the very same release. A missed limit would let the panel show a cap that is not the one actually enforced. Each of these values should come from one place.

Right now the panel uses bare literals. The recipe editor refuses a new resource when `edit.Resources.Count >= 10` and passes 10 into the "recipe.full" message. The station level lookup returns 10 when there is no station or scene, and it clamps the level count to 1..10. The chest rows disable the plus buttons at width 8 and height 20, and they feed 8 and 20 into "rules.chests_note" and "rules.max_rows". The rules note prints "0.10.4". Elsewhere the host link sends "0.10.4" in its hello and compares client versions against the same literal. The server-player list compares against it too. `ServerCharacters` already has a `ModVersion` constant, but it is private, so nobody else can use it.

The underlying problem is duplication. The version check in the handshake is an exact string match, so if one copy gets bumped and another does not, a correctly updated client is told it has the wrong version and gets kicked. The limits are meant to mirror what the rule code enforces, and nothing ties the two together.

For the version, I want to widen `ServerCharacters.ModVersion` to internal and point every "0.10.4" at it, rather than add a second version constant somewhere. For the limits, I would rather reference the constants owned by the code that applies the rules, `RecipeRuleText` and `ContainerSizes`, than declare panel-local copies, because a local copy just moves the duplication. It still needs a look whether `MaxResources`, `MaxLevel`, `MaxColumns` and `MaxRows` already exist there with exactly these values, or have to be added alongside.

On the details: `MaxLevel` covers two jobs, the fallback when there is no station or no scene and the upper bound of the clamp. Both are 10 today, so one constant fits. The lower bounds of 1 on columns, rows and levels stay literal, since they are not configurable caps. The format arguments must keep the same values so the localized strings read as before. Several comments still say "10", "8", or "1..8 columns and 1..20 rows". They remain correct for now, but they would drift if a constant changed, so I may soften them.

While I'm in these files, I'll do some small clarity tidying. In `ReadRuleLists` the ObjectDB local called `items` sits next to a loop variable `item`, so I'll rename it `db`. In the player list, the loop variable `moved` shares its name with the `moved` used later for the teleport target, so it becomes `player`. `panelBlocker` really guards teleporting, so `teleportBlocker` says more. I'll also shorten the fully qualified `System.Func`, `System.Action` and `System.Globalization.NumberStyles` where the files already use `Type` and `CultureInfo` unqualified. That probably means the needed usings are in place, but I'll confirm it compiles.

A test should pin down three things. The hello payload, the version comparison in the host check and the server-list comparison must all use the same value as `ServerCharacters.ModVersion`, so a matching client is accepted and a different string is flagged. The panel's recipe cap and chest plus-button limits must equal the limits the rule code enforces. The station level lookup with no station or scene must return the same maximum the clamp uses.